On the asset search page, the rows of the result list cannot reach the page. The row template looks the page up by the name "SearchAssetContentPage", the way x:Name would register it. That lookup currently finds nothing, so bindings and commands inside a row that go through the page do not work. Each row should find the page under that name.

Today InitializeComponent assigns the SearchAssetContentPage field to this and then sets the title and the binding on NavigationContext.ParamProperty. It never registers the name in a name scope. The row template resolves the page with FindByName("SearchAssetContentPage"), so it gets null. I'm probably seeing this because the page is wired up in code rather than through the usual XAML x:Name step. That step would create a NameScope on the root and register the name there.

The fix is to do that registration by hand right after the field is set. If the page has no name scope yet, I create one with NameScope.SetNameScope, then call RegisterName with the same string the template uses. I reuse an existing scope instead of always replacing it, so anything registered earlier is kept. RegisterName throws on a duplicate name, so this only holds because InitializeComponent runs once per instance. Both constructors call it once.

A test should build SearchAssetView on the test platform and check that FindByName("SearchAssetContentPage") returns the same instance. It should also check that a row created from the page's template can resolve the page.